The `np` closure in `ViewModule` declares its base function type with the Body.View tuple element named "output". That element is the screen body, not the output, so the label misleads readers. It may also clash with how other parts of the same partial class name the tuple. The base type should read plainly and the same everywhere.

`np` derives from an FSharpFunc whose input is a pair of a Body.View and the running ViewOutput. Only the first element carries a name, "output", and the second is unnamed. The name is wrong: the ViewOutput is the output, and the Body.View is the body that the neighbouring closures, such as the ones building the OK view from the tab bar, pass along as `body`. The class is partial, and C# requires every partial declaration that repeats a base class to spell it identically, including tuple element names. So any other part of `np` that writes the tuple unnamed probably conflicts with this one. I still need to look at the other declarations.

I considered renaming the element to "body" and naming the second one too. That would mean editing every partial declaration and every consumer the same way. Dropping the name is smaller, and it matches how the sibling closures write their tuple types, which carry no element names. Tuple names do not exist at runtime, so `Invoke` behaves exactly as before. I should check for any access through `.output` and switch it to `Item1`. A clean build is the real test, plus an existing view test that renders a filled-profile screen to confirm the body still reaches the OK view unchanged.